When a concentric pie chart has a chosen starting column (for example `PieChart.ColumnIndex = 2`) and the legend is visible, the ring guide's captions do not start at that column, so they name the wrong series. The captions and rings should both start at the chosen column and run out to the outermost ring.

When the data is an `IChartDataFilter`, the code maps `nColName` through `GetFilteredColumnNumber` for every entry except `idx == 0`. It reads the caption with `GetColumnLabel`, then maps `nColName` a second time and clamps it to 0. For entries after the first, the value is converted twice. For the first entry, the caption is read before any mapping, while later comparisons use the mapped value. The caption and the index used afterwards can therefore point at different columns, and the guide drifts away from the chosen column. The comment above the block, claiming the caption comes from the unfiltered column, describes this inconsistency rather than a rule to keep.

I will map once, under the existing `idx != 0` condition, and drop the second call. The caption and the later loops then read the same filtered position. The `Math.Max(0, …)` clamp stays. I also need to update the comment, and the inline note that wrongly says "unfiltered". The unfiltered `else` branch keeps its current logic. A test should render a concentric pie with the legend on and `ColumnIndex = 2` over columns Month, A, B, C, D, then check that the one-letter captions are exactly B, C and D.